The V10Preview2 implementation code fails to resolve its IxteMex.Api references unambiguously once the V10 API assembly is referenced next to another assembly that declares the same IxteMex.Api namespaces. The goal is for every file to bind to the intended V10 types again, so the project compiles and behaves as before.

Today this EditSessionWriter part imports IxteMex.Api.Data.Brd, IxteMex.Api.Data.Orders and IxteMex.Api.Exceptions, and it aliases AddressDto to IxteMex.Api.Data.Brd.AddressDto, all through the global namespace. The project probably now references both the V10 API and the V10Preview2 API assemblies, and both declare types under IxteMex.Api. Plain using directives can then bind to the wrong assembly or become ambiguous. The fix is an extern alias, IxteMexApiV10, on that reference. With it I qualify the V10 usings and the AddressDto alias. Inside the namespace I also add using IxteMexApiV10::IxteMex.Api, so unqualified names from IxteMex.Api still resolve.

I leave IxteMex.Api.V10Preview2.Data unqualified because it stays in the global namespace, as it does in the sibling files. Renaming namespaces would break consumers, so aliasing is less invasive. The other partial files of EditSessionWriter and the rest of the files need the same treatment, and so does the project reference that declares the alias. The test is a clean build, plus a check that AddressDto and the exception types bind to the V10 assembly.